The hexa/lobe milling cycle (G962) is no longer found under the TMCISOLanguageBase functions namespace. It now lives with the Obnotec cycles under Functions.Macros.ObnotecCycles. This G962 decoder still casts to the old type name, so the language project no longer builds against the moved class. The decoder should cast to the relocated cycle so that G962 parameters keep being decoded as before. Using directives that are no longer needed should also be dropped.

At present the G962 decoder casts _Function straight to Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase.HexaLobeMillingCycle. It then walks the dictionary of code elements. For each key it uses only the first element and matches on its function name. Names it does not know leave the cycle unchanged. The class has moved to Functions.Macros.ObnotecCycles, so the fully qualified cast no longer resolves. The other language decoders and the registration table that maps the type to DecodeG962Function are moving to the same new name.

I could add a file-level alias the way some sibling files do. This file already spells out the full namespace in the cast, so I will change the fully qualified name in place. That keeps the edit to a single line and leaves the behaviour untouched. The comments stay correct: an InvalidCastException is still thrown if a non-G962 function reaches the decoder, and elements after the first are still ignored. While I am in the file I will remove the using directives that nothing here probably references, such as the exceptions, interpreter-expression, graphics, geometry-modeling, ISO6983, DOF and common data/types namespaces. I still need to check that the build passes without each one.

The registration for this language also has to use the new type, or the decoder will never be chosen for G962. A test should register a HexaLobeMillingCycle from the new namespace and run the decoder. It should check that the known parameters are set from the first element of each entry and that unknown names leave the cycle as it was.